On a new deck's name screen, in the card back tab, clicking another unlocked cardback in the carousel does not bring it to the centre. Pressing OK then leaves the deck's old cardback. Clicking a cardback should pick it, and OK should give that cardback to the deck.

This setup code positions the canvas for the screen. It sets planeDistance from the screen height and the camera's field of view, sizes the canvas to the screen, and moves the world camera back to z = -planeDistance. The tooltip cameras are then moved to the same position. The XScrollView carousels under editor.ArtSelectorUi are not moved, so they stay where they were while the camera and canvas step back. They probably lose their intended place in front of the name screen, which would explain why clicks on cardback slugs do not register as picks. My fix is to add the camera's new position to each carousel's position, so they shift back together with the screen. I am inferring the 500 unit offset from how the carousels are laid out, and I still need to check it. I'll pass true to GetComponentsInChildren so the carousels on inactive tabs get shifted too.

A test should open a new deck and clear away the tutorial. It should then open the name screen, switch to the card back tab, and click an unlocked cardback that differs from the deck's. It should assert that this slug becomes CurrentSlug and that OK sets it as editor.Deck.Cardback, with no errors logged.